Killing every enemy in a section opens the portal only in Rush and patrol stages. Story stages should open it on kills alongside patrols, and Rush should stop opening it there. Otherwise story stages cannot advance through sections the way they are meant to.

In LevelManager, the enemy-death handler increments _deadEnemiesCount and invokes EnemyDefeated. It then checks the selected stage's GameMode, and only for EGameMode.Rush or EGameMode.patrols does it compare the count with the section's spawn count to open the portal. Story stages therefore never get a kill-driven portal, and Rush does. The fix is to swap Rush for story in that condition and in the comment above it, which names the modes. I am keeping the guard as a plain mode check rather than reshaping the section flow, since the counter reset and the comparison already work.

Rush still needs a way to progress. Whatever opens its portal, if anything, needs a look, so that Rush stages are not left stuck. A test should pin down three cases. Clearing a section in story or patrols opens the portal. Clearing one in Rush does not. In any other mode, kills never open it.